The dossier template edit screen in the Community Administrativedocuments web application has no test coverage; only the display screen is tested. We need a test showing that saving a new template with nothing filled in is refused, with the validator's messages for the missing code and description. It should show that a template with code, name and description but no country is refused for the country alone and keeps the typed values. It should also show that opening Update on a stored template shows that template's code and description. Without this, regressions in the edit screen's binding and validation would go unnoticed.

Right now the test fixture has one test, for the dossier template display. It creates a template through AdministrativedocumentsServiceClient with an inline CUD request, then fetches the display page and its image. I want a second test that exercises AdministrativeDossierTemplateEdit. That test also needs a stored template to open in Update. So the inline creation should become a small private static helper, something like CreateDossierTemplate(code, name, description), which returns the created id. The display test then calls it in a single line, and the new test reuses it. Copying the block would only invite the two tests to drift apart.

The edit screen works on a server-held model. The Create page renders a hidden __ModelKey field, and Save posts back against that key. So the test first fetches Create and asserts a 200 status. It then pulls the key out with a regular expression over the name="__ModelKey" value="..." markup, which is why System.Text.RegularExpressions is needed. It then posts to Save. The plain form post carries only the key, with no values. The response should list the validator's messages, and I'll pin "Fix this node.Code" and "Fix this node.Description" as list items.

The second post fills in txtDossierCode, txtDossierName and txtDossierDescription. These are the names the controller's text boxes are posted under now that their Name matches their Id. Before, they were named DossierCode and DossierName, so a form posting by id would not have bound. The expected outcome is that only CountryCode is still reported. I assert that the Code message is gone and the CountryCode message is present. I also check that the name the test posted, "Dossier nine", is echoed back in a value attribute, which proves the post actually reached the model rather than being ignored.

The country is the awkward edge. The location reference data behind the country selector is empty in this web application, so no country can be picked. A full successful Create therefore can't be driven through the form. The test accepts that and stops at "refused for the country alone", and the comment above the test says so, as the display test's comment already does for the missing country name.

For Update, I create a template "DOSES" with description "Supplier dossier" through the helper. I then GET Update with administrativeDossierTemplateID set to that id. The parameter is spelled with a capital ID here, unlike the display screen's Id, and I should keep that spelling as the edit controller expects it. I assert a 200 status and that the code and description appear as input values.

Elsewhere, the edit controller and its init messages need to compile and behave. That means the request and response messages for initialising the edit model, a concrete AdministrativeDossierTemplateEditModelValidator over its generated base, and the perspective check in the generated controller. That check currently compares CurrentPerspective against a None member and should compare against Default. I should also check that the unused usings dropped from the controllers don't hide a needed type. The test pins down the validator's message text and the echoed form values, which is the behaviour worth guarding.